Generated business-object classes such as CalculDSNObject refer to their base classes and base factory contexts by short name only, like CalculDonneeObject. Any other type with the same short name that becomes visible through a using directive or namespace makes the reference ambiguous or wrong. The build then breaks. The base types need to be referenced unambiguously.

CalculDSNObject, in AlteTra.Velnefen.DeclarationDSN, derives from CalculDonneeObject, and its nested FactoryContext derives from CalculDonneeObject.Factory.FactoryContext. Both are written by short name, so the compiler resolves them through the using directives in the file. The file already imports from AlteTra.Model.Declarations with a using static. If another namespace in scope ever exposes a type named CalculDonneeObject, the compiler would report an ambiguity or bind to the wrong base. I want the declaration to stay correct whatever is imported.

One option is a using alias per file, but that still depends on the import section. Writing the full name, AlteTra.Velnefen.Declarations.CalculDonneeObject, in both the class header and the FactoryContext header is simpler and local to each declaration. I apply the same fix to the sibling classes that share the pattern:
- CalculMSAObject
- the various Parametrage*Object classes deriving from ParametrageDeclarationEtablissementObject
- OrganismeObject, which derives from AlteTra.Velnefen.Outils.TiersObject

The Factory classes derive from model types such as CalculDSNModel, and those are left alone. The build itself is the test: it must succeed, and type-hierarchy checks should confirm the bases resolve unchanged.